On a fresh tab bar home screen, an "Active Orders" section can appear even though the customer has no orders in progress. The home screen should show the outlet and menu only. An empty active-orders block misleads users and adds clutter.

The TabBarView test opens the view in a NavigationPage, runs "show", and checks only that the outlet address "Phase 7, Mohali" is present. It never checks what else the home screen renders. The test cannot tell a clean home from one that also shows an "Active Orders" heading with nothing under it. The cause is probably that the home view shows that section unconditionally rather than only when there are orders. That still needs a look in the view code. The fix belongs there. The section should appear only when there is at least one active order, which is better than hiding the list's contents and leaving the heading behind.

In the test, I keep the "show" output in a variable. I then assert both that the outlet is there and that "Active Orders" does not appear, before the tab and basket steps run. The case where the customer does have active orders still needs its own test, so the section doesn't disappear entirely. The journey tests elsewhere are being adjusted alongside this.